Over the HTTP transport, the UCI tests today only cover login and logout. Nothing shows that structured value objects get to the back end intact when the server sends them as request results or events. Examples are group settings, redirect settings and the Call objects in call events. The v30 group, redirect and function-key interfaces return or carry generic Java lists, so over HTTP the element types may be lost. We need coverage showing that a client logged in over HTTP sees cached group settings and redirect settings, and that it follows a placed call through ringback to connected.

Right now the HTTP test class keeps its own UcpServerFixture field and calls UccEventQueue.Initialize() in its constructor. It has none of the back-end session helpers the other UccApi tests use, such as LogIn and NextState. LogIn in the base session class always picks the "v30" properties file, so even if I inherited it I could not log in over HTTP. I will make LogIn take a properties name that defaults to "v30". Then the HTTP tests can derive from UccApi.BackEndSession and pass "http", and the existing callers stay as they are. The hand-rolled fixture field and queue setup go away. I still need to check that the base constructor does the event-queue setup the old constructor did.

The value-object concern is real because the request and event interfaces declare raw java.util.List parameters and returns. My approach is to give them generic Signature attributes and mark them with RpcValueTranslation for version 30. That way the HTTP layer knows the element types GroupSetting, RedirectSetting, FunctionKey and CallInfo. The rest of the serialization work lives in other files.

The test puts one GroupSetting ("g1", "Sales") and one ALWAYS RedirectSetting into account 4713 before login. The redirect's destination is Outside. I lock the account while changing it and clear both lists in a finally block so other tests in the shared collection are not affected. The test then checks that the cached group setting name is "Sales". Redirect settings may show up later, so I poll with Eventually until the list is non-empty and then check the destination. Finally I place a call from "4713-desk" to Outside and expect ringback and then connected. That proves Call objects inside call events are decoded over HTTP as well.